The interval integration routine that sums value × milliseconds between the early bound, the interior points and the late bound is hard to follow. Its working variables are named answer0 and answer1, and the loop variable is called result, even though none of them is a result. A reader has to trace the arithmetic to see that the first is the segment's starting value and the second is its ending value. The code should be renamed so its meaning is obvious on sight. The computed totals and quality handling must stay exactly as they are.

Today the method starts from the early bound and walks m_values. For each point it converts the previous point's value into answer0 and the current point's value into answer1, takes deltaT in milliseconds from the source timestamps, and adds either deltaT × answer0 when m_stepped is set or the trapezoid deltaT × (answer1 + answer0) / 2 otherwise. After the loop it closes the area from the last point to the late bound with the same formula. The arithmetic is fine. The problem is that the names answer0, answer1 and result suggest outputs, when they are really the start and end values of one segment and the current sample. That makes the stepped-versus-linear distinction harder to check, because stepped uses only the start of each segment.

I'll rename answer0 to startValue, answer1 to endValue, and the loop variable to point, and use the same names in the closing segment after the loop. I'm not extracting a helper for the repeated per-segment formula, even though the duplication invites one. A rename keeps the change purely mechanical and leaves the evaluation order and floating-point results untouched, including the operand order in (endValue + startValue). The existing comments, such as the 2-and-4 over 1000 ms example giving 2000 stepped or 3000 linear, already read naturally with the new names.

Nothing else should need to change, since these are all locals and the loop variable is only used inside this method. Existing tests should pass unchanged. If coverage is thin, a test should pin the stepped and linear totals for a simple interval with interior points, including the final segment to the late bound. It should also pin the uncertain quality when either bound is not good, so any later refactor of this code is caught.